The combined date-and-time control no longer compiles against the current MAUI controls. The date picker's Date and the time picker's Time now come back as nullable values, so building a DateTime from their parts fails. It should build again and behave as before: the date from the date picker plus the time from the time picker, seconds included, both when the pick is confirmed and when the time picker loses focus.

The control builds pickerDateTime in two places. One is the handler that confirms the selection. The other is TimePicker_Unfocused. Both read Year, Month and Day straight off datePicker.Date, and Hours, Minutes and Seconds off timePicker.Time. After that they call FormatDateTime and raise a DateTimeChangedEventArgs. The break is probably down to the framework upgrade: Date is now a nullable DateTime and Time a nullable TimeSpan, so those member accesses no longer compile. The document time field has the same problem in its property-changed handler, in its setup code and in its own unfocus handler, and it needs the same treatment.

I'll read the parts through .Value. That keeps the constructor calls as they are and leaves behaviour unchanged when the pickers hold a value. The other option is a fallback, such as today's date or midnight, but that would quietly invent a date the user never picked. The catch is that .Value throws if a picker has no value. These pickers are probably always initialised before the user can touch them, but I still need to check where they are set up. A test should confirm that confirming and unfocusing produce the same DateTime, seconds included, and raise the change event as before.